The helper that loads a topic's viewpoint file has a stray "v" prefix in its name that doesn't match the other readers, such as ReadMarkup. Inside it, the path and stream variables are still named after markup even though they handle viewpoint.bcfv, which misleads anyone reading or debugging it. Names should say what the code actually reads, and behaviour should stay exactly the same.

Right now the topic loop calls ReadMarkup and then vReadVisInfo for each topic folder. The viewpoint reader builds a path to viewpoint.bcfv but stores it in sMarkupFilePath. It opens a FileStream named markupStream and deserializes a VisualizationInfo from it. That looks like it was copied from the markup reader and never renamed. A reader could easily assume markup.bcf is being opened here. The method name also breaks the plain verb-noun pattern its sibling uses. I'll rename the method to ReadVisInfo and update its one caller in the loop. I'll rename the locals to sViewpointFilePath and viewpointStream. The serializer, the using block and the try that returns null on a missing file all stay as they are.

This is a pure rename, so there are no new edge cases. A missing viewpoint.bcfv should still make the method return null, as its summary says. The method is private, so outside callers are probably unaffected, but I'll search the project for other uses of vReadVisInfo. Related local renames in the UI code, like myStr and ss, fit the same cleanup. A test should confirm that a topic folder with and without viewpoint.bcfv still loads as it did before.